The shop item list board no longer compiles against the current popup and network-error APIs. Opening the purchase-complete, item-detail and buy-confirm popups passes a button-sprite argument under a parameter name the popup manager no longer accepts. Purchase-failure handling also calls an error-analysis entry point that is no longer available on the error object. The board should build again and behave as before.

Today ShopItemListBoard opens three popups with a named argument, closeButtonSprite, set to PopupWindow.ButtonSpriteType.Close or .Selection. Two go through PopupWindowManager.OpenCustom and the confirm popup goes through its own call. On a failed buy it calls error.Analyze with a callback that runs ErrorBuy. The shared APIs have moved. The sprite parameter is now named buttonSpriteType, probably because it covers selection-style button layouts as well as a close button. Error analysis is now a static NwErrorProcess.Analyze that takes the error as its first argument. Because of these moves, this file fails to compile. I could add a compatibility overload or an extension method named Analyze on the error type. That would leave two spellings of the same thing, so I will update the call sites to the new names instead.

The values passed stay the same. Close stays Close, Selection stays Selection, and the callback still calls ErrorBuy with the error and the refresh delegate. Nothing should change at runtime. Other callers of OpenCustom and Analyze probably need the same rename, and I should search for them. Testing means building the project, then forcing a failed purchase and confirming the error flow and the refresh still run. I should also check that each popup shows the same button sprite as before.